When a new card with a count of four or more appears on a stage, its count-rise effect should play: a "+ 2" label floats upward, disappears, and then the effect cleans itself up without logging errors. Nothing guards this today, so regressions would go unnoticed.

Calling Stage.OnlyCountEffect on an entered stage should spawn a single MergeEffect with a child "Label" UILabel. Its tween should lift that label, hide it, and then destroy the effect's object. I still need to confirm that the host can advance time far enough for these tweens and for the delayed destroy to run. If it cannot, the supporting pieces have to change with the test. The meaning of the arguments to OnlyCountEffect is not obvious from the name, so I will check what 1, 2 and 8 map to before relying on them. I expect the 2 to end up as the "+ 2" text.

I find the effect through GameHost.All<MergeEffect>().Single() rather than reaching into the stage for it. That asserts exactly one effect exists and keeps the test at the level of what a player sees. The test should pin down the exact label text and a rise of exactly 50 on y after 0.9 seconds. By then the label is disabled. After a further 0.2 seconds the effect compares equal to null, which is Unity's check that the object has been destroyed. Player.Errors must stay empty throughout. The split at 0.9 and 1.1 seconds probably sits near the tween and destroy boundaries, so I will verify those durations rather than guess them.